On the station settings page, clearing the station box or typing a negative number such as "-1" and then saving throws an exception instead of being rejected. The page should treat such text like an out-of-range station: refuse the save, put the previous station back, and leave the settings unchanged.

Right now DoDataExchange reads the station with Convert.ToUInt32(ndStation.Text). As the comment there says, that call throws on empty, non-numeric or negative text, so the save never reaches the rejection branch. The dat<0 test in that branch can never be true for an unsigned value. I plan to parse with Int32.TryParse and fold a parse failure into the existing condition alongside dat>31 and dat<0. A negative entry then fails the range check, and unreadable text fails the parse, so both go through the same restore-and-return-UInt16.MaxValue path. I prefer this to wrapping the conversion in a try/catch. The serial settings page has the same Convert.ToUInt32 problem for retry, timeout and tx wait, so I am giving it the same treatment with UInt32.TryParse.

The existing node test should cover both "" and "-1". For each, DoDataExchange(true) must return 0xFFFF and the box must show "3" again. Afterward, the "[node],Monitor" inquiry must still read 0, which shows nothing was saved.